When the meter list opens a meter for editing, it shows only a generic property grid instead of the real meter definition window. That window also neither shows an existing meter's settings nor writes edits back on OK. Editing a meter should use that window, show the meter's current values and save changes on OK.

Right now the Edytor is a bare XtraForm with a PropertyGrid bound to Obiekt. MiernikWagowy_Okno has its own editors, but its Load only runs the network-checkbox toggle, and OK only sets DialogResult. Nothing ties those editors to xModel. I'd rather make Edytor derive from the meter window than keep two editing screens. The window's Load fills the editors from xModel, and OK writes them back. Edytor then just saves and commits on the accept button. Parity and stop bits are kept as the SerialPort enum values, and a speed of 0 shows as empty. Data bits are clamped to at least 5 for the spin editor.

Load now reads xModel, so the existing tests that open MiernikWagowy_Okno bare have to hand it a fresh MiernikWagowy, or Load would dereference null. The Edytor test should check that the name appears in the Nazwa editor. It should also check that a speed typed before OK is persisted together with PortCOM.